Rewarded-video analytics are misleading: a video that merely finishes loading gets logged as a reward, so reward counts are inflated. Also, asking to show a rewarded video while one is already playing swaps out the callback the current video will report to, so the original requester loses its reward.

In the load-success handler I log "AD_RewardedVideo_Reward" inside the UnityThread.ExecuteUpdate block, right before OnRewardVideoLoaded. That is the wrong event name. Each load counts as a reward, so the reward metric gets both loads and real rewards. I'll log a separate load event there and keep the reward event for actual rewards. A test can assert that exactly one "AD_RewardedVideo_Reward" entry appears after a load plus one rewarded view.

In ShowRewardedVideo I assign OnRewardVideo = callback before the _isRewardVideoShowing check. The comment even says that a call during playback replaces the callback the current reward will invoke. A second tap during playback then returns early, but the first caller's callback is already overwritten. Moving the assignment after the showing check keeps the current callback while the early return still happens. On the Android path, the override probably also needs to set OnRewardVideo itself. Its doc says the callback isn't passed on, so that path still needs a look.